Across the data-access classes, header-only records are flagged by adding a bare 1000 to the stored XStatus value. The literal is repeated in many readers and says nothing about its meaning. The status offset should be expressed through the existing record-status vocabulary, so the intent is readable and the value cannot drift between readers.

Each of these reader loops (the drug readers here, and the matching loops in the Prescribe, Patient and other namespaces) copies columns into an object. When the status column is non-null, it sets XStatus to that column's integer plus 1000. The 1000 marks the object as loaded from the header query only, not fully populated. Nothing in the code says so, and the same number is typed out in two places per file. I'll replace the literal with a cast of RecordStatusEnum.HeaderOnly. That is a named status value rather than a private local constant, so downstream checks can compare against the same enum member.

This only holds if HeaderOnly really equals 1000. I need to confirm that in the enum definition before relying on it, or the status values change silently. Some files reach the enum as MDGlobal.RecordStatusEnum because they lack the using, so I'll qualify it the same way there. The null-check behaviour stays as it is. A test should read a header row whose status column is 0 and assert that XStatus comes back as exactly 1000.